Two behaviours in the hub flows have no test coverage. In the cent transfer, someone can check a receiver and then edit the user id field before sending. The transfer should still go to the receiver that was checked and shown. The clan screen should show the clan's member count, and that must still hold when another field in the clan's info has the same value. Both need end-to-end tests so regressions are caught.

The transfer test types a user id, clicks Check_btn and reads the clan name and the "Max = " limit shown in CreateTransferDlg/Info. It then fills in the amount and message and clicks Chuyen_btn. It never touches the UserID field between the check and the send, so nothing pins which receiver the send uses. If the send handler probably re-reads the input, a stale or altered id would go unnoticed. I want to type a different id (9999) into CreateTransferDlg/UserID right after the check. The existing assertions that follow the send then need to still hold for the checked receiver. Whether they are specific enough to tell the two receivers apart still needs a look.

Of the clan's info, the clan test only checks the treasury line. I set the first account's Clan.Exp to 1000 before logging in. Per the intended setup, that puts the clan at level 2, the same value as its two members, so two equal fields sit side by side in the clan's info. Then I assert that "Thành viên: 2" is shown. Matching the full labelled text, not the bare number, is what makes the check meaningful when the values coincide. The setup must happen after Session.Start and before Login, so the scene loads the changed data.